The remoting wrappers for the IGame factories (the error callback, key, linear key, sample key, mesh, node, scene, skin, spline and the rest) can only be defined in one place. Generated remoting members, such as the Marshal overrides that other wrappers get, cannot be attached to them from another file, so these factories miss that behaviour or it would have to be written by hand. The file also carries a long list of type aliases that add clutter. I want these wrappers to accept generated members the same way the other factory wrappers do, and the file trimmed down.

Today each nested wrapper inside R__Global, from R__GlobalIGameErrorCallBack through R__GlobalIGameSupportObject, is a plain class declaration. Each one holds an impl of the matching IGlobal.IGlobalIGame* factory and an ISynchronizeInvoke, forwards the synchronizer members and exposes the wrapped object. A few of them, the key, linear key and sample key wrappers, also have a hand-written Create override that runs on the synchronizer's thread and wraps the result. R__Global itself is already partial, but its nested classes are not, so nothing outside this file can add members to them.

The generated code that comes with this work writes partial declarations of nested R__Global wrappers. Each carries a Marshal override that calls Impl.Marshal, through Invoke when InvokeRequired is true, and wraps a non-null result with __Sync. For the IGame wrappers to take part in this they must be partial. Otherwise a second declaration with the same name is a missing-partial-modifier error. So the change here is to add the partial modifier to every R__GlobalIGame* class and leave the fields, constructors and Create overrides as they are. I prefer this to pasting Marshal overrides into this file by hand. The generator already emits these bodies in a consistent form, and editing twenty-odd classes by hand would drift as the interfaces change.

The using block at the top aliases a large set of Autodesk.Max and Autodesk.Max.IGame types, for example INamingSet, IPolyMesh, ISkin, PBValidator, the whole IIGame* family, and Ray and Plane. Most of these appear to have no use in this file. With generated members living in their own file, which imports Autodesk.Max directly, I want to keep only the aliases this file still refers to: INode, IObject, IRefTarget, ISpline3D, ISimpleObject, IClass_ID, IReferenceMaker, PBAccessor, IParamDef, IParamBlock, IMtl, IMtlLib, IPatch, IManipulator, ICustAttrib and IPatchMesh. I can't be sure from reading alone that none of the dropped ones are used, so the build is the check. If anything still names a dropped alias it fails at once and I either restore that alias or qualify the name.

The edge cases come from how partial classes combine. Only one declaration needs the base list, so the generated partials can leave it out and still implement IGlobal.IGlobalIGame* and IImplementable. The modifiers must not conflict. The generated side uses public partial class, which matches. The generated members depend on Impl, InvokeRequired, Invoke and __Sync, so I need to confirm that the IGame wrappers expose those names in the form the generated code expects. The riskiest point is overlap. If the generator emits a Create or Marshal for a wrapper that already defines one by hand, such as the three key wrappers, the result is a duplicate-member error. The generator's output for these classes probably needs a look, or those hand-written overrides have to become the only source.

Beyond this file, the IGlobal partials and the abstract factory classes are probably where Marshal is declared as overridable. I should check that each IGame factory base actually declares it before expecting the override to compile.

For tests, the first requirement is that the project compiles with every IGame wrapper split across files. After that, a test should check that Marshal on one of these wrappers returns null for a handle that resolves to nothing. It should also check that a real result comes back wrapped with the same synchronizer. When InvokeRequired is true the call should go through Invoke, and when it is false it should go straight to the impl. Create on the key wrappers should behave exactly as it does now.